Two AI controller bugs need fixing. Sniper aiming can sweep past its target and never finish, so the AI stays stuck in the aiming state. After leaving a vehicle, AI re-enabling should happen once after the short delay, not as a repeating call.

In UpdateRotation_Aimming, each frame adds deltaAimValue to currAimValue and marks the aim finished only when currAimValue is within ±0.03 of AimTargetX. Start sizes the step so the sweep lands in about 20 * fAimmingTime frames. When the step is larger than the 0.06-wide window, a single frame can jump clean across it, and nothing stops the sweep. The current aim then keeps moving away, the state never reaches EAimState_Finish, and the aim probably runs off. I keep the window and also finish once tempValue has the same sign as deltaAimValue, meaning we are at or past the target in the direction of travel. Clamping the step size instead would tie it to the 0.03 tolerance and change the timing. A zero delta counts as finished right away, which is fine. A test should use a step larger than 0.06 and confirm the aim finishes.

In NotifyFinishLeaveVehicle, InvokeRepeating is called with a repeat rate of 0. That reads as a one-shot call, but it is not clearly one, so I switch to Invoke("EnableAI", 0.3f) to make it run exactly once. I also update the doc comment to describe the overshoot rule.